The customer tests cover only the customer card (its account tab and SMS). The customer balances page has no coverage at all, though users rely on it for two money-handling jobs. One is registering a payment received from a customer. The other is starting a new instalment plan with a down payment.

A regression in either job would go unnoticed until someone finds wrong balances or missing documents. I want tests that drive the balances page the way a user does, through its buttons and dialogs, and check what ends up stored.

Today the customer tests exercise the card only: editing a customer, its account tab entries such as `clienteConto` credits, and the SMS path. Nothing opens `PaymentListControl`, so neither of its main actions is checked. One is the register button, which opens `MovementEditForm` and then `AllocationForm`. The other is the new button, which opens `PaymentForm5`. Both write `docTes` and `movimento` rows. A mistake in how a form's values reach those objects would pass every existing test, so I want end-to-end tests and I'll widen the file's header comment to mention the balances page.

Both tests need the same setting, so I'll put it in one shared helper. It starts a fresh store and creates a customer "Rossi", a payment type and a company in one unit of work, then makes that company current. It then opens the page in a shown host form, inside the same scaffolding the main window normally provides: the test's own settings in a temp folder, a main window and auto-answered messages. The page seems to depend on that environment when it opens. I'd rather mirror it once than have each test rebuild it. The helper passes the page, the customer key and the type key to a job, and returns the customer key for the assertions.

I could call the save logic behind the dialogs directly, but the risk is in the wiring: lookups, edit values and the OK and save buttons. So each test queues `OnDialog` handlers before clicking the page button, because the forms are modal and the handler must be in place when they appear. This assumes the forms expose controls like `CustomerLookUp`, `AmountEdit`, `SchemeEdit` and `btnApplicaRipartizione` to the test project. That still needs a look, and they may need to become accessible.

For the payment received, the allocation window fills its list with SQL that isn't plain XPO. In a fresh store with no open items, the test can only apply the split as-is. That is a real case, too: an unallocated payment should be kept as a residual. So I'll assert a single `movimento` with `importoRicevuto` 100 and `residuo` set. I'll also check that its `docTes` belongs to the customer and has a company, since a payment document without `idAzienda` would be the kind of quiet error I'm guarding against.

For the instalment plan, I'll save a `pagamento` scheme with `acconto` 10 and no instalments in its own session before the dialog opens, so the form's lookup can find it. Then I'll enter 1000, a due date, the note "rif. 7" and the scheme. The expected result is one `docTes` for the customer with `sNumDoc` "rif. 7". Its movements, ordered by `nScadenza`, are due 100 and then 900, and the document shows 1000 received. Ordering by due number keeps the comparison stable whatever order the collection loads in. The note landing in `sNumDoc` is the form's current mapping, and pinning it tells us if that changes.

What the tests fix is the persisted outcome, not the dialog flow. A payment with nothing to allocate becomes a residual movement on a company payment document of the right customer. A down-payment-only scheme splits the amount into the down payment and the remainder, with the whole amount counted as received on the document.